When the drama animation view's content is set again before the previous image has finished loading, the older load can still finish and take over, which leaves a stale or duplicate image object. Only the most recent content should end up displayed, and superseded loads should leave nothing behind.

Setting the binding destroys any existing `_imageObject`, then starts `SetBindingThisIterator` as a fire-and-forget coroutine. That coroutine awaits `SetDramaImagePrefabAsync` and then assigns `loadTask.Result` to `_imageObject` without any check. If the value changes twice quickly, both coroutines run. Whichever finishes last wins the field, and the other instance is orphaned in the scene. Loading is cancelled only by `CancelOnDestroy`, which covers destroying the view but not rebinding.

I'll keep a generation counter, `_loadVersion`, and bump it each time a new load starts. Each coroutine records the value when it begins. After the await, if the counter has moved on, it destroys its own result when that is non-null and exits early. That is simpler than threading a per-load cancellation token through and works even if the asset call ignores cancellation. A test should bind twice in quick succession, let the first load complete last, and assert that only the second image exists and is assigned.